Copying an ESTW Root middle-switch partial route element with a level crossing loses data. The copy does not carry over the crossing track or the GFM and contact activation points. Copies should keep all of them so duplicated route definitions behave like the originals.

The copy method of ESTWRootMittelweichenTeilFahrstrasseBahnuebergang builds a new instance through the constructor. It passes BUEZustand, Haltfallverhinderung, null, Value, Verwendungsrichtung, the two locomotive-speed flags and the two speed values, then returns it. BUEgleis, EinschaltpunktGFM and EinschaltpunktKontakt are not constructor arguments, so the copy keeps whatever defaults the constructor gives them. Anyone copying a route that has a crossing track or activation points configured gets an object that has quietly lost them.

I'll assign those three properties on the new instance after construction, before returning. The other route would be to extend the constructor signature, but that probably touches every caller, and setting them afterwards is enough. I should check whether these properties hold references. If so, the copy shares them, which may or may not be intended. I also want to look at what the null argument stands for. A test should set all three properties, copy, and assert each one matches on the copy.